Lint rules and their quick fixes reach the live module and the static rewrite engine directly: `FeatherModule.Instance.Settings` to read and save settings, and `RewriteEngine.ApplyTo` to edit scripts. Because of that, the rules cannot run or be exercised outside the fully initialised module. The "Configure Rule" fixes are an example: the comment-based disable options and the severity changes (Ignore, Suggestion, Warn, Error) all depend on these globals. Settings access and script rewriting should go through one access point that can be substituted, so that rule behaviour can be driven and checked separately from the host.

Today the "Configure Rule" quick fixes in this file are built as ButtonClick callbacks. Each of the three "Disable once with comment" variants (Once, Script, Scoped) builds a fresh DisableRuleWithCommentRewriter and passes it to the static RewriteEngine.ApplyTo with both trailing flags set to true. A rewriter has to be built per fix because the earliest and latest tokens carry state from one traversal. The four severity fixes set lintItem.Type and then call FeatherModule.Instance.Settings.Save(). As a result, every fix is tied to the singleton module and to one fixed rewrite implementation.

My plan is to send both concerns through a single FeatherRuntime facade: FeatherRuntime.Rewriter.ApplyTo for edits and FeatherRuntime.Settings for reads and saves. I could instead inject settings and a rewriter into each visitor's constructor. But visitors are found through [GmlVisitor] attributes and built by the framework, and that constructor pattern runs through dozens of rules, so one ambient access point is the smaller change that still allows substitution. It also leaves the call shape almost the same, which keeps the edit mechanical. Argument lists stay the same: in this file, context, a new rewriter, true, true.

Other files need the same treatment. Rule Visit overrides check FeatherRuntime.Settings.LintRule.GMxxxx == LintType.Ignore. DrawStateRuleBase uses LintRule.Get(code). SurfaceSetTarget combines two codes. The JSDoc header visitor reads JsDocStylePreferMultiline. Every RaiseQuickFix lambda that called RewriteEngine has to switch over as well. CreateJsDocHeaderVisitor and its nested Rewriter become public, so they can probably be constructed directly from outside the assembly. I still need to check that FeatherRuntime's defaults point at the real module settings and the real engine. Otherwise the behaviour in the running editor changes.

Edge cases: the severity fixes change shared rule metadata and save settings but do not edit the script, so the save must reach whatever FeatherRuntime.Settings resolves to, not a stale copy. The lambdas resolve FeatherRuntime at click time, not when the fix is raised, which is what I want if the runtime is swapped. Tests should install a fake rewriter and fake settings, then check three things. First, each disable option passes a DisableRuleWithCommentRewriter with the matching DisableRuleMode and both flags true. Second, each severity option sets the expected LintType and calls Save exactly once. Third, a rule set to Ignore returns 0 from Visit.